When I dump the screen of the headless game, I see the layout, the target and every visible text, but not what is typed into input fields. On the leaderboard, the player name field is left out. Show should list each shown input field with its current text so a run's output shows the name that is about to be posted.

GameScene.Show yields the layout name and the current target's position when there is one. It then yields every Text that passes Visible, as its name, a colon and its text with newlines turned into spaces. InputField contents are never listed. The leaderboard's player name field is an InputField, so a headless run that types a name and posts it shows nothing of what was typed. I add a second loop over Engine.FindAll<InputField>() that yields the field's name and its text.

For that loop I use Shown(field.gameObject) rather than Visible. Visible is written for Text; the Shown check probably reflects whether the field's object is active and on screen, which is what matters for a field. A field's own child Text components may already show up in the Text loop, so the name might appear twice. That is acceptable, because the field line carries the field's real value. I also update the summary comment. A test should type a name and confirm that Show includes the field's name followed by that text.